Several small gameplay bugs show up in the Bomberman engine. Walking down plays the left-facing animation instead of the down one. Pushing the stick straight down, or exactly at the lower bound of the down sector, does not register as moving down. Pushing a bomb to the right uses the base bomber speed in its contact tolerance, so the push misbehaves once the bomber's speed differs from the base. The downward move should animate correctly, the full down sector of the virtual stick should count, and bomb pushing should follow the bomber's current speed. An unused joints import can also go.

In the animation selection, the switch over anim.direction maps Direction.Down to the string "left", while Up, Left and Right map to their own names. That looks like a copy slip, and it is why the bomber faces left while walking down. Mapping Down to "down" fixes it, as long as the "down" animation assets exist under that key, which I still need to confirm.

For the stick, the down branch tests angle >= 225 and angle < 270, or angle < -45 and angle > -90. Both ends at 270 and -90 are excluded, and those are exactly straight down. So a perfectly vertical downward push is probably not caught by the down branch and may fall through to some other branch or to nothing. I'll make both bounds inclusive: angle <= 270 and angle >= -90. I need to check that the neighbouring branches do not also claim 270 or -90. If they did, the order of the if/else chain would decide which one wins, and I want down to win. Tests should feed exactly 270, -90, 225 and a value just past -45, and check the resulting _stick_direction and StartMove call.

In the bomb-contact handling, both the case where s1 pushes s2 rightward and the mirrored case compare h1 against h2 plus GamePredefinitions.BomberSpeedBase * 2. The tolerance should be the distance the bomber actually covers per step, so it should use BomberSpeedCurrent. Otherwise a sped-up bomber overshoots the margin and BombNewPos is not triggered. I'm only touching the Right cases here, but the other directions should get a look for the same constant. A test should run a bomber at a speed above the base into a bomb and assert that BombNewPos fires.

The FarseerPhysics.Dynamics.Joints using is unused in this file, so I'm dropping it along with the same cleanup elsewhere. The explosion texture list fix and the _stick_direction default of Stop in other files go together with this change.